Little-endian properties that are shorter than their target numeric type are read back as wrong values. The bytes get padded on the wrong side, so the value ends up shifted into the high-order bytes. Also, a property that asks for a logical shift left is shifted right instead. Both cases should decode to the correct number regardless of the property's declared endianness.

When the actual data size of a property is smaller than propertyDataTypeLength, the code builds a zero-filled padded array. It always copies the source bytes to the end of that array, at offset propertyDataTypeLength minus actualDataSize. That is correct for big-endian data, where the high-order bytes come first. For a LittleEndian property the zeros belong after the data, so the copy offset must be 0 in that case. I'm choosing the offset from byteArrayClassProperty.Endianness rather than reversing the bytes before padding, because the later block already decides whether to reverse by comparing the property's Endianness with isLittleEndianSystem. I don't want to disturb that. The padding comment should say that the high-order end is padded.

In the shifting block, the LSL branch calls ByteArrayHelper.ShiftRight, which looks like a copy-paste slip. It should call ShiftLeft. I should check that ShiftLeft exists with the same signature. Tests should cover a 3-byte little-endian field read into a 4-byte int and the same field as big-endian, checking both values. They should also include a property with a non-zero LSL, to confirm the shift goes left.